The purview-setting handler swallows every exception. It only returns a generic "服务器错误" and records nothing, so failures cannot be diagnosed. It also starts processing when the "v" form field is missing. It should log what went wrong and only proceed once type, setid and v are all present.

Right now ProcessRequest checks only the "type" and "setid" form fields before it enters the try block. The body probably reads Form["v"] as well. If "v" is absent, that access likely fails on a null inside the try. The bare catch then hides the cause and the caller just gets "服务器错误". I'll add "v" to the guard, so a request without it never reaches the processing code. What happens in that case depends on the branch after the guard, which I still need to check.

I'll change the catch to capture the exception and call XLog.SaveLog(0, "SetPurview:" + ex.Message) before it returns the same JSON error. The client sees no difference, only the log gains detail. The prefix makes it clear which handler wrote the entry. This follows the same logging being added to the other handlers. A test should post without "v" and confirm the try body is never entered. It should also force an exception and assert that a log entry is written and the error JSON is unchanged.